The schema tests put the fake program file into the same temporary folder that serves as the working folder and holds the database. That does not match a real installation, where the program lives in its install folder and the working folder is elsewhere. Any code that looks for the program next to itself, not in the working folder, goes untested. The test setup should place the program in the install folder.

Right now the setup copies the test assembly as pelsaZo.exe into _dir. _dir is a fresh temp folder that also holds seed.json and pelsaZo.db, and it becomes Environment.CurrentDirectory. So the install folder and the working folder are the same place. Code that resolves the program path from the application base would probably not find the copy there, and code that wrongly uses the working folder would pass by accident. I want the program file in AppDomain.CurrentDomain.BaseDirectory, which is this test's output folder. The working folder stays the temp directory.

I'll keep the target path in a field so both setup and teardown use it. The test output folder outlives each test and may hold a leftover copy from an earlier aborted run, so the copy has to overwrite. Teardown must delete that file explicitly, because deleting _dir no longer removes it. The tests should pin down that installation works when the program and the working folder differ. Install() and its callers still need a look to see whether they assume the program is in the current directory.